The connection-manager test that deletes a cable type and a default connection uses a type file named DATALINK-BACKBONE. But the dialog step picks the type "DATA", and the default connection SW–SW refers to "DATA" as well. The fixture does not agree with itself. Whether the test passes depends on how a partial name happens to resolve, not on the delete behaviour it means to check. The test should use a type whose name matches what it deletes and what the defaults reference. It should still cover a name longer than its display column.

Right now the test writes DATALINK-BACKBONE.lin and DATALINK-BACKBONE.txt plus CAT5.lin, and a DefaultConnections.txt whose first line ties SW to SW with DATA. The first dialog records the Types and Defaults lists and then fills the DeleteType field with "DATA". Afterwards the test asserts that the DATALINK-BACKBONE files are gone and that the captured types list held the 17-character name padded past its 15-wide column. So it deletes something called DATA and expects a file of a different name to disappear. That probably only works through some prefix or partial match in the selection. The default still names a DATA type that never exists on disk. Either way the test is not checking plain, exact deletion.

The fix I want is to rename the fixture type to DATA. I will write DATA.lin with the header "*DATA" and DATA.txt with the same Wires/4 content. The expected type row becomes "DATA" padded to the same column width as "CAT5". The file-existence check then looks for DATA.lin and DATA.txt. The assertion that DefaultConnections.txt keeps only the SW line stays as it is. So does the check that the final list holds CAT5 and LV. The NXC-CONTROLLER default is deleted via the "NXC" fill, and I leave that step alone.

Renaming loses the case the old comment called out, a name longer than its column. I don't want to invent a new long type name just to keep it. The defaults already cover it: NXC-CONTROLLER is longer than the 10-wide columns in the defaults rows, and the expected string "NXC-CONTROLLER \tSW..." already shows the overflow plus the trailing space. So I move the comment onto the DefaultConnections line, where the overflow now lives. The type-column overflow is no longer exercised. That is a small loss of coverage, and it is better than a fixture that contradicts itself.

The test should still pin down that deleting DATA removes both of its files, and that the type list shows DATA aligned like the other short names. The default that references DATA survives deletion of the type. The long default name keeps its padding behaviour. The count of seven dialogs shown stays the same, since the dialog flow does not change.